The Belviria gameplay tests build every session through a small private helper that does nothing but pass an optional data path on to the `Session` constructor. That indirection only adds noise. A reader has to jump to the helper to learn that it hides nothing, such as setup, cleanup or defaults. I'd like each test to create its session in the plain, obvious way, including the save-and-reload test that reopens a session on the earlier data path. Test behaviour should stay exactly as it is. This is about readability and keeping the fixture lean.

Right now the test class has a static method `New(string path = null)` whose whole body is `return new Session(path);`. Every test opens with `using (var s = New())`. The whole-loop test also calls `New(path)` a second time, handing over the `DataPath` it recorded from the first session so it can check that saved player data such as energy survives a reload. The helper adds no configuration, no logging and no shared state. It is a one-line forward to the constructor.

The cost is small but real. The name `New` is vague and reads a lot like the `new` keyword, so anyone skimming a test has to look it up to be sure nothing else happens when a session starts. Since the helper does nothing, the easiest way to make the tests honest about what they do is to call the constructor directly.

I could rename the helper to something clearer, like `StartSession`, and keep the indirection as a seam for later setup. But nothing uses that seam today, and `Session` already owns its setup and teardown through its constructor and `Dispose`. A wrapper kept around "just in case" is speculative. If shared setup is needed later, it can go into `Session` itself or a fixture. So I'll delete `New` and replace every call site.

The edge case to watch is the parameterless call. `New()` passed `null` explicitly as the path. Writing `new Session()` only matches that if `Session` has a parameterless constructor, or an optional `path` parameter that defaults to `null`. I'll check `Session`'s constructor signature before switching over. If the default differs, or a separate overload does extra work, the no-argument tests could quietly end up using a different data location. The reload case, `new Session(path)`, maps directly onto the old `New(path)`. The helpers `Play`, `Enter`, `Clear` and `PlayUntilOver`, and the `ToMap` script, take a session or drive it, so they don't change.

Every test in the class that creates a session needs the substitution. That covers the map-level layout test, the win and loss tests, the skill shuffle, giving up, retry and the ad reward, the back key, the whole loop with its nested reload, and the merge, no-op move, wall and special-tile tests. No other file calls this private helper, so nothing outside the class should need to change. I'll search the file afterwards to make sure no call to `New(` is left, because any leftover would fail to compile once the method is gone.

Since this is a pure refactor, the existing tests are the check, and no new test is needed. They should all pass unchanged. The one that matters most is the whole-loop test. After disposing the first session, it must reopen on the same `DataPath` and still find the saved energy of 4 and the other persisted progress. That proves the path still reaches the constructor correctly. The rest confirm that a session created with no arguments still starts from a fresh data location, as before.